Floats written in network byte order come out wrong. Converter.GetBigEndian should return a float whose bytes are the big-endian form of its input, so 1.5f must serialise as 3F C0 00 00. Today it does not, which corrupts any float sent to the server.

On little-endian hosts, GetBigEndian(float) casts the value to int, which truncates 1.5f to 1. It swaps the bytes of that integer and then converts the result back to float numerically. So neither the float's bit pattern nor its byte order survives. The fix is to take the raw bits with SingleToInt32Bits, swap them with the existing swapByteOrder, and reinterpret them with Int32BitsToSingle. A cast or unsafe pointer would also work, but the BitConverter pair is clearer. The swapped result is often a meaningless or NaN float. It only needs to keep its bits until it is written. I should probably check that the callers write it straight out.

A test should assert the hex of the returned value's bytes ("3FC00000" for 1.5f), not its numeric value. While I'm in the network test, I'll also pin that IsConnected() reports false after the failed send.